Some local names in the Station ship code mislead the reader. In the seat-finding code, the flag that means "no chair was found, so this is a standing place" is called `near`. That reads as if it were about distance, and the same flag drives the belted-in log text "where you stood". In the same-step shift path, the ship's per-step movement is called `deltaR`. Both should get names that say what they hold, so the logic can be read without comments. Behaviour, including log output, must not change.

In the seat code, the flag is set to `best == null`, meaning no chair scored closer. When it is true, the code takes the standing seat `stand`, puts it 0.75 m above the player's feet along the hull's up, and logs "where you stood". The name `near` suggests the opposite of its meaning, because it is true exactly when no nearby chair was found. I am renaming it `standing` to match the comment above it and the log wording. In the B_SameStepShift branch, `deltaR` is just `pos - _lastPos`, the ship's movement this step, which is then passed to ShiftEverything. `move` says that directly. The "R" is unclear and could be misread as rotation.

This is a pure rename inside each method, so every use must change together. For `standing` that is the `if` guard and the interpolated log message. For `move` it is the ShiftEverything call. The comment that the delta has to be taken before Place overwrites _lastPos still holds, because the order of the statements stays the same. The same tidy-up of misleading names goes on in other partial files of Station and in Laser. Those are separate edits and don't touch these names. No test should see any difference. The belted-in log text, the chair-or-stand choice and the shift amount should all be unchanged, and a build should confirm no stale references remain.